The reactivate result and the publisher read model use vague field names. "CardCreated" is set to false even when a soft-deleted card is brought back. "IsDeleted" and "OriginalYear" actually describe the inactive card, and "Cards" and "ActiveYear" are also unclear. Rename these so callers read their meaning correctly.

Reactivation in EfPublisherEditService returns a ReactivateResult with a boolean named CardCreated on three paths. The first is when there is no active service year: it saves and returns false with year 0. The second is when an existing card is restored: it clears DeletedAtUtc, reassigns ServiceGroupId and returns false. The third is when a fresh card is built and added to publisher.Cards, which returns true. Only that last path puts a new card into the active year, so CardSeeded fits better than "created". With the new name, nobody would think the restore path fails to bring a card back. I am keeping the semantics exactly as they are: the same three returns with the same values, only the named argument changes.

This goes together with renaming the publisher record fields in PublisherMapper to IsInactive, InactiveOriginalYear, ServiceYearCards and ActiveServiceYear. The MonthlyRecord construction there now passes all of its arguments explicitly. The ReactivateResult declaration, the interface and every consumer that reads CardCreated probably need updating too, and the compiler will flag any I miss. Tests should still assert false for the no-year and restore paths and true when a card is seeded.